When column mappings are matched against the source reader's schema, every source ordinal comes out one less than it should be. The first field gets -1 and the rest point at the wrong column. Mappings need to resolve to the actual field, so rows are copied into the correct destination columns.

In the loop over srcSchemaTable rows, the code reads each row's ColumnOrdinal and subtracts one. It assumes the schema is one-based. The source reader's schema ColumnOrdinal is already zero-based, with 0 as the first field. So a mapping that names only "Id" fills SourceOrdinal from a value that is one too low. A mapping that gives an ordinal checks it against the wrong schema row. The fix is to take ColumnOrdinal as it is and drop the subtraction. The comment above it and the worked example in the name-match comment change to match: ColumnOrdinal 2 now gives SourceOrdinal 2. The name-then-ordinal matching logic stays the same.

Anything else in the project that reads ColumnOrdinal and adjusts it, such as the destination side, probably needs a look for the same assumption. A test should map by name only and check that the first source column resolves to ordinal 0, not -1. It should also check that an explicit ordinal paired with the matching name is accepted, not rejected as a mismatch.